Exporting contacts fails when a contact has no children, no IM addresses, or no categories. In those cases the collection comes back null, and the exporter throws instead of writing the contact. Such contacts should export normally, with those fields left empty, so that one sparse contact does not break an export.

Right now the contact export reads contact.Children.Count to size the children array and then iterates contact.Children. It also loops directly over contact.ImAddresses. For categories it reads ((OutlookItem)contact).Categories.Count and iterates that collection. When any of these collections is null, the Count access or the foreach throws a null reference exception before the per-entry try blocks are reached. Those try blocks only guard the individual items, not the enumeration itself. For a contact that simply lacks these fields, this is probably a normal state, not an error.

The smallest fix keeps the existing structure. I size each array with a null-conditional count that falls back to 0, and I iterate a fresh empty List<string> when the collection is null. The loops then run zero times and the arrays are empty. The documented behaviour for non-null collections is unchanged: arrays are sized to the full count, null elements stay where entries are empty, and the children index still starts at 0. I avoid wrapping whole sections in null checks so the indexing logic stays untouched. Tests should cover a contact with each of the three collections null, and confirm that export succeeds with empty output for those fields. They should also confirm that populated collections produce the same results as before.